The link tests include one theory that, for each of the four link kinds (ADIF UDP, WSJT-X, N1MM, N3FJP TCP), starts a listener on a loopback port, sends a hand-built QSO over UDP or TCP, and waits up to five seconds for it to arrive. This end-to-end check sits in a suite that otherwise holds quicker, narrower tests, and similar loopback and external-service tests are being pruned from the cluster, rigctl and MariaDB test classes. The link test class should keep only its remaining focused tests, without the per-link network round trip.

The theory `Each_link_delivers_a_qso_received_on_a_loopback_port` runs once per `LinkKind`. Each case creates a `LinkListeners`, picks a port with `FreePort()`, starts the listener on `IPAddress.Loopback` and sends a payload. For N1MM the payload is contactinfo XML. For N3FJP it is an ADDADIFRECORD command sent over a `TcpClient`. For WSJT-X it is a datagram built with `WsjtxMessage.BuildLoggedAdif`. For the plain ADIF UDP link it is a bare ADIF record with no `<EOR>`. The test then maps the record with `QsoAdifMapper.ToQso` and checks call, band, mode, start time and sender. It binds real sockets for every case and has a five-second timeout, so it is slow and depends on the machine it runs on.

The same pruning is happening elsewhere. The cluster client login test against a Python node stub is going, and so are the rigctl test that shells out to the `rigctl` binary and the MariaDB migrate-and-copy test. The MariaDB import test is being narrowed to just the confirmation and DXCC details. So the suite is probably being cut back to tests that don't lean on round trips through external processes or sockets. I could trim the theory to fewer link kinds, but any case left would keep the same port-binding dependence, so I drop the whole theory.

Once the theory is gone, `System.Text` has no remaining use in the file, since `Encoding.UTF8` only appeared there, so that using goes. The `Adif` constant was used only by the theory and goes too. `System.Net` and `System.Net.Sockets` stay, because they may still be needed by `Wsjtx_status_raises_a_draft_once_per_change_and_clears` or a helper. I should check whether `FreePort()` is still referenced in this class after the removal, and drop it if nothing calls it.

No new test goes into this file. The remaining WSJT-X status test must still compile and pass unchanged. After this, coverage of how the ADIF, N1MM and N3FJP links parse their payloads rests on whatever other tests exercise those paths. I still need to confirm that such tests exist.